On the non-Iranian nationals registration page, the non-addiction and police clearance upload fields carry each other's document types. A non-addiction certificate is stored as a police clearance certificate and the reverse. Each upload should be tagged with its own document type.

The Page_Load of RegisterNonIranianNationals sets each hidden type field from DocTypeEnum. NonAddictionImageTypeId currently gets PoliceClearanceCertificate, and PoliceClearanceCertificateImageTypeId gets IllnesCertificate. The two are crossed, so the attachments are classified wrongly. The fix is to swap the two assignments: NonAddiction takes IllnesCertificate, which I take to be the enum's name for the illness/non-addiction certificate even with its odd spelling, and PoliceClearance takes PoliceClearanceCertificate. The other fields keep their current values. I keep the enum values as they are and only change which field points at which, because other pages probably depend on them.

The existing UploadFormsCarryTheirAttachmentTypeIds test already pins the wrong mapping for this page, so its expected pairs have to be swapped to match. The other InlineData entry above it still expects the crossed pairing, and its police clearance key is spelled PoliceClearanceCertificateImage without "TypeId". That page needs a separate look to see whether it has the same mix-up. Records already saved under the wrong type may need correcting too.